The game no longer compiles. GameFrameworkCosmos is a partial class split over several files, and many of its fields are declared in more than one part: worldX, globalX, pR, pMv, plSlide, sidestep, level, enemy_level, gamePAUSE, Home_base_DESTROYED, minePOSxARRAY and others. C# rejects a class that declares the same member twice. I want each field to exist exactly once in the class, so the build succeeds, without changing any field's type or starting value.

This part of GameFrameworkCosmos opens with a long block of public fields: world and global coordinates, pR and pMv, sidestep, pExhFLAG, level, enemy_level, the input dead-zone floats, docking flags, gamePAUSE, VIEW_MODE_PAUSE, Home_base_DESTROYED and more. The other partial files declare many of the same names. The compiler reports a duplicate-member error for each one, so nothing builds until every name appears once across all parts.

The fix is to choose one declaration per field and delete the others. Where copies differ, I keep the one with an initializer. For example, pMv = 0d and sidestep = 0f stay in another part, so the bare copies here must go. In this file I keep what has no other home, such as inpDZrightY, pRs, ADpTa, trick_shot_FL, ply_shot_freq and PLY_MEDUSA_ASSET_MAX. Everything else is dropped because another part already declares it. minePOSxARRAY, gamePAUSE, VIEW_MODE_PAUSE and Home_base_DESTROYED, for instance, stay in another file. PLY_MEDUSA_ASSET, level and the plyAST arrays are also being removed from other parts. I still need to confirm that exactly one declaration of each survives somewhere, and that it is the sized or initialized one. level used new float[3000, 3000, 2], and plyASTflg was sized both 13 and plyMaxASSET + 10. Losing an initializer would turn a compile error into a null reference at runtime.

Some now-unused using directives come out with this work, and a few constants are declared in two of the parts. The real test is a clean build with no duplicate-member errors. After that, a quick run should check that arrays such as level and enemy_level are allocated and indexable at startup, and that pMv and sidestep still start at zero.